The visitor effects can attach a Twitch viewer's name to a spawned visitor and show that viewer's chat lines on it, but the park test session cannot exercise this. It gives the plugin no chat server to use, so chat behaviour goes untested or risks reaching a real chat service. The session should give every test a local chat endpoint that the plugin is configured to use. Tests also need a simple way to wait for the background chat connection and incoming lines to take effect in the running game.

Today the session's constructor takes an optional extraConfig string. It writes a config file with only a Connection section holding the app's port, followed by whatever extra text the caller passes. Nothing in it sets up chat. I want every session to start a local chat server on a free port. It should write a TwitchChat section pointing Host at loopback and Port at that server, and it should dispose the server alongside the app. Wiring this in unconditionally is better than making each test pass chat settings through extraConfig. That way no test can forget it and fall through to a default host. I am dropping the parameter, so any remaining callers that pass extraConfig probably need a look.

The chat client connects and reads on a background thread, so a chat line arrives some time after the request that triggered it. The existing request helper waits for a response, but that does not cover this. I'm adding a RunUntil helper instead. It steps Engine.Frame with a short sleep until a condition holds or five seconds pass, then returns the final check so assertions read cleanly. Frames have to keep running because nameplate updates probably land on the main thread.

While writing the test I noticed a problem in the client. Listen assigned m_client from inside the new thread, and ConnectToChannel checked m_client.Connected. A second spawn request before the connection completed could therefore start a second listener. The client needs to create its TcpClient under the lock and hand it to the thread. It should only send PART and JOIN once a writer exists, and it should clear state only if it still owns the client. The test should cover several things. Two visitors spawned for one channel share a single connection. A line from "alice" shows as "Alice\nhello park" on her visitor only, and Bob's nameplate stays unchanged.